The enter-minigame panel no longer builds against the animation extension helpers. Its fade-in of PanelMask and the two scrolling minigame-type labels pass the easing curve as a named argument spelled `Curve:`. The helpers' curve parameter is lowercase `curve`, which the rest of the codebase is being aligned to. The panel should compile again and keep the same motion: a quarter-second ease-out fade and linear scrolling of the labels.

The panel calls CreateTweenCG on PanelMask with 0, 1, .25f and a curve of EaseOutQuad. It calls CreateTweenVec2D on MinigameTypeText0 and MinigameTypeText1 with Linear curves, so the two labels loop between ScrollPos0, ScrollPos1 and ScrollPos2. All three calls name the curve argument with a capital C. C# matches named arguments by exact parameter name, so `Curve:` only resolves if the extension declares a parameter called `Curve`. The helpers I can see in ExtensionAnim, such as Move2D, MoveOffset2D and CreateTweenRenderer, declare it as lowercase `curve`. CreateTweenCG and CreateTweenVec2D probably follow the same convention, but I should confirm that in their declarations.

I could change the call sites to pass the curve positionally. That would tie them to the exact order of the optional parameters, which is still shifting as defaults are added across ExtensionAnim. Renaming the named argument to `curve:` keeps the calls readable and independent of order. The values stay the same: duration .25f and EaseOutQuad for the mask, and CurrentScrollDuration and Linear for the labels.

The same cleanup touches other callers too. Garden drops arguments like pausable, loop and enableLog, and AudioManager drops ignoreTimeScale, isLoop and addUpdater. I'll search the project for any remaining `Curve:` named arguments or removed parameter names before I call this done. There isn't much to unit test. The real check is that the project compiles, and that the panel still fades in and the two labels scroll and wrap as before through OnArriveScrollPos1 and OnArriveScrollPos2.